The command code that waits for a character, character item or character skill to finish reloading no longer resolves cleanly against the client's async fetch methods. The callback passed to each fetch needs to bind unambiguously to the version that takes a plain callback, so the project builds and these commands still finish only after the data arrives.

When Command.WaitsCompletion is set, the command calls GetCharacterAsync, GetCharacterItemAsync or GetCharacterSkillAsync on UserDataManager.QuestNotesClient with replaceId and an untyped lambda `c => TaskSource.TrySetResult(true)`. The lambda never uses `c`, so nothing in its body tells the compiler which delegate type it means. If the client probably now offers more than one overload that could take a callback here, overload resolution has nothing to go on. The scenario code calling GetCharacterItemsAsync also passes an untyped lambda, though that lambda does use `p`. A new QuestNotesCommon.Model.Action namespace also appears, and the new files inside it alias Character explicitly, which suggests names have become crowded.

I will wrap each lambda in an explicit delegate, using the fully qualified System.Action<T> with Model.Entity.Character, CharacterItem and CharacterSkill. Spelling out the full names keeps the code from resolving to the new Action namespace or to another type named Character. The bodies stay the same, so TaskSource still completes with true. I would rather not rename or remove client overloads, because other callers may depend on them. A build is the main check. A test should confirm that each waiting command finishes only after its callback fires.